Building a Vector2Int whose two components share one value means writing the same number twice, for example the far corner of a square terrain tile. It should be possible to build such a vector from a single int, and to use a plain int wherever a Vector2Int is expected, so call sites stay short.

Right now Vector2Int has only the two-argument constructor, so a square extent such as Resolution - 1 for a terrain tile's upper-right coordinate has to be spelled new Vector2Int(r, r). I want a single-value constructor that chains to the two-argument one. That keeps one place where X and Y get set. I also want an implicit conversion from int, documented as meaning the same value in both components. Then a plain int can be passed wherever the struct is wanted. A whole-tile EndUpdate overload is a natural first user.

The implicit conversion is the risky part. The type already has operator +(Vector2Int, int) alongside vector-vector operators, and ==. Mixed expressions like v + 1, or a comparison against an int, could now hit other overloads or become ambiguous. Those need a look. A test should pin down that new Vector2Int(5) and a converted 5 both equal (5, 5), including negative values. It should also confirm that v + 1 still gives (X + 1, Y + 1).